Com01's SQL helpers accept only a finished SQL string, so callers have to paste values straight into the query text. That makes quoting fragile and leaves values mixed into the text. RunSql and ExecuteAdapter should accept values passed separately as parameters, and existing callers must keep compiling.

Today RunSql takes the SQL string plus an optional ByRef PO_Count, and ExecuteAdapter takes the SQL, a ByRef DataSet and a table name. Neither has any way to carry values, so every caller probably builds the final text by concatenation. I want to add a trailing ParamArray of objects to both, with @P1, @P2 and so on in the text mapping to PI_Params(0), PI_Params(1) and so on. VB does not allow an Optional parameter alongside a ParamArray, so PO_Count can no longer stay optional. I split RunSql into a one-argument overload that forwards with a count of 0, plus a full version whose PO_Count is required. That keeps the common RunSql(sql) calls working. For ExecuteAdapter the ParamArray can simply go on the end, because an empty array leaves current calls unchanged.

Both bodies still throw NotImplementedException, so the real binding of parameters by name, and how null values are handled, still needs doing wherever the working implementation lives. I also need to check any callers that pass PO_Count by name. Tests should check that @Pn binds to index n-1, that a call with no parameters behaves as before, and that the one-argument overload reaches the full version.